The audio mixer's volume getters fall back to hard-coded decibel numbers when no value has been saved: -8 for BGM, -10 for SE, -6 for voice and -10 for battle SE. These defaults live only inside the getters. Any other code that needs "the default volume" has to copy the numbers, so the copies can drift apart. I want the default BGM, SE, voice and battle SE volumes defined once in the client's shared constants, and the mixer's fallback behaviour to read from that definition.

Each volume property on GlobalAudioMixer checks PlayerPrefs.HasKey for its key. If the key exists it returns PlayerPrefs.GetFloat, and otherwise it returns a literal: -8 for SettingBgmVolume, -10 for SettingSeVolume, -6 for SettingVoiceVolume and -10 for SettingBattleSeVolume. The values are decibels, as the comment on the BGM getter says. Defaults kept as bare literals inside accessors can't be reused by other code, for example a settings screen that wants to reset to defaults. Two of them also share the value -10, which makes accidental mix-ups easy to miss.

I'll read each fallback from ClientConst in Assets.Scripts.Core, so I need that using directive. I'll add named entries DefaultBgmVolume, DefaultSeVolume, DefaultVoiceVolume and DefaultBattleSeVolume, one per channel, rather than a single shared default. That way SE and battle SE can change on their own even though both are -10 today. Those constants have to exist in ClientConst with exactly the current values (-8, -10, -6, -10) so behaviour doesn't change. That edit still needs making, and I should check whether ClientConst is a static class or uses const fields compatible with float. I'll leave the HasKey/GetFloat structure and the setters alone.

A test should clear PlayerPrefs and confirm that each getter returns the same decibel value as before. It should also confirm that a stored value still takes precedence over the default. If a reset-to-defaults path exists elsewhere, it probably should be pointed at the same constants, but that needs a look.